A user with no authority level (AlcadaUsuario null) who tries to act on a proposal in the pipeline gets a NullReferenceException. They should get the usual warning, "Usuário não pode atuar nesta fase da Esteira!", so the rejection is handled like any other missing-phase case.

Today the phase check compares `pUsuario.AlcadaUsuario?.Fases.Length == 0`. When AlcadaUsuario is null, the left side becomes a null int?, and comparing it with 0 gives false. The `||` then goes on to `pUsuario.AlcadaUsuario.Fases.Contains(...)`, which dereferences null and throws. So the null-conditional only moves the crash one step along. The intent is plainly that a user without any phases is refused. The smallest fix is to coalesce the length to 0 with `?? 0`. A null authority level then takes the same branch as an empty phase list, and the right side is never evaluated. I'm choosing this over adding a separate null check because it keeps the single throw and its message unchanged. I'll also remove the comment that described the crash.

One edge case remains. If AlcadaUsuario exists but Fases is null, it would still throw, because `?.` only guards AlcadaUsuario. That probably deserves a look. A test should call CriticarAcionamentoProposta with a bare Usuario, only CodigoUsuario set, and assert a MsgWarningException whose message starts with "Usuário não pode atuar nesta fase".